The recent-files load and save code uses cryptic local names: `rr` and `asm` for the resource reader and its enumerator, and `rw` for the writer. The name `asm` in particular suggests an assembly, which has nothing to do with this code. The variables should get descriptive names so the code reads clearly. Behaviour must not change: the same entries load and save the same way. This is part of a broader naming cleanup.

Loading opens `RecentFilePath` read-only and wraps it in a `ResourceReader`. It walks the reader's enumerator and builds a `FileItem` from each entry, parsing the key with `DateTime.Parse` and using the value as the path. `Save` opens the same path and uses a `ResourceWriter` to add one resource per item. The key is the round-trip "o" timestamp, and the value is `PathName`. Nothing here is wrong. The trouble is readability, because `rr`, `asm` and `rw` hide what each object is. I will rename them `reader`, `entries` and `writer`.

The renames stay local. No signature, key format, parse or file mode changes, so the stored format and the round-trip hold as they are. Other files in the same cleanup get similar local renames and inlined returns, and none of them depends on these names. An existing save-then-load round-trip test, if there is one, should still pass unchanged. Such a test should check two things: that items with timestamps in the same second keep separate keys, and that each item comes back with its path.